When a track's stats are asked for a time range, a step that crosses the range's start or end is counted whole in the range holding its later point. Stats for day ranges come out skewed. Each range should get only the part of a step that lies inside it.

Today `GetStat(from, till)` keeps a step only when `b.Time` lies in [from, till). It then adds the full `b.Time - a.Time` and the full `Distance(a, b)`. So the moving step 1200–3600 lands entirely after a boundary at 3000, and a parked step 0–600 is never split at 300. The range filter works per step, but the interval it should test is the step's own span.

I plan to clip each step to the range, with start as the max of `a.Time` and `from` and end as the min of `b.Time` and `till`, and skip it when nothing is left. The clipped time goes to move or park time. For a moving step, the length gets the same fraction of `Distance(a, b)`, which assumes even speed within a step. That is the simplest fair split, and it needs no interpolated points.

A step of zero span would give zero time under clipping. For it I keep the old rule, so it counts whole when its point is in range. Max speed still comes from `b.Speed` of any step that overlaps the range. A range that touches a step only at its end, such as [3600, 6000), gets nothing from it.

The test should split at 300 and 3000 and check the clipped move and park times. It should check that the partial lengths sum to the full length, check the per-range max speeds, and check that an empty range yields zero. The doc comment needs rewriting.